The countdown badge and the overlay toolbar each set up their own floating window: extended styles so they never take the focus, and code that places them in the monitor's raw pixels and places them again after every size change. The two copies match except for one extra style and the vertical offset, so a fix to one can easily miss the other. I want one shared way of floating a window over a monitor, with the badge still centred and click-through and the toolbar still near the top.

Right now `Countdown` hooks `SourceInitialized` to add `WS_EX_TRANSPARENT`, `WS_EX_NOACTIVATE` and `WS_EX_TOOLWINDOW` to the window's extended style, then calls its private `Centre`. It calls `Centre` again on `SizeChanged`, because the pixel size is only known after layout and changes when the move to the monitor changes the scale. `Centre` reads the window rect and calls `SetWindowPos` to centre the window on `monitor.Bounds` in both directions. `ToolbarWindow` does nearly the same in its constructor with a private `Place`. That one differs in two ways: it leaves out `WS_EX_TRANSPARENT`, and it puts the top at `16 * monitor.Scale`, rounded, instead of half the spare height.

I'll turn the toolbar's version into an internal static helper on `ToolbarWindow`. It takes the window, the monitor, any extra extended style, and a function from the window's pixel height to its offset below the monitor's top. The toolbar passes 0 and a constant offset. The countdown passes `WS_EX_TRANSPARENT` and `(monitor.Bounds.Height - height) / 2`, so a 96-pixel badge on a 1080-pixel monitor sits 492 pixels down. I could use a shared base class instead, but the countdown builds a plain `Window`, so a static helper fits both callers. A function also covers both offsets more simply than an alignment enum would. The guards stay the same: do nothing while the handle is still 0 or if `GetWindowRect` fails. The toolbar's `_monitor` field is no longer needed, because a local function captures the monitor. The `using` for interop and `Centre` leave `Countdown`.

I'm also dropping the `number.Text` assignment before `Show`. That is only harmless if the loop writes the number before the first frame is composed, so I still need to check that. Tests should pin down the placement: the badge is centred on both axes and click-through, and the toolbar is centred horizontally at 16 × scale down without the transparent style. Both must be placed again when the window's size changes.